The screen components have grown hard to read. Variable names contradict what they hold. A flag called enemiesLeft is true when no zombies remain, and vertical offsets in the help screen are named x_pos. Throwaway names like t2 and text2 also appear. Timing and player-count values are written as bare literals and repeated across components: the 3000 ms pause between waves, the 3500 ms wave caption fade, and the fixed count of 4 player slots. A cleanup is wanted so the names say what they mean and these shared values are defined once. Behaviour should not change.

In the wave screen's completion check, the local enemiesLeft is set to whether CountTeamMembers for Team.Zombies equals zero. It is then combined with WaveController.FinishedSpawning. The logic is correct, but the name states the opposite of its value. Anyone reading "if (enemiesLeft && ...) return true" would think the wave ends while enemies remain. I'll rename it noEnemiesLeft and keep the comparison and condition as they are. The label t2 holding the formatted TimePassed becomes timeText. The same problem shows up in the help component, where x_pos and x_title feed the Y coordinate of Vector2 and Rectangle; they become y_pos and y_title. In the debug drawing, text2 becomes frameText. In the power-up screen, puSprites gets the trailing underscore that its sibling fields already use. The explicit (double) cast on the literal 50 is redundant because FlashPercentage is already multiplied in floating point, so I can drop it.

The literals are a bigger risk than the names. The 3000 ms pause appears in both the Initializing and post-wave branches here, and again in another wave-driven component. The 3500 ms caption time sits in the wave-start code. The HUD loops to 4 and allocates Vector2[4] for player slots. I'll route these through a Constants class as PauseBetweenWaves, WaveCaptionTime and MaxPlayers, so tuning happens in one place. Those constants need to exist with values 3000, 3500 and 4, or behaviour shifts. I still need to check whether Constants already exists or has to be added.

The alternative would be local private constants per component. That would still leave the pause duplicated across files, so a shared class is better. Comments such as "A 3 s pause comes before every wave" stay accurate only while the constant stays at 3000. Tests should confirm that a wave still counts as cleared only when zero zombies remain and spawning has finished. They should also confirm the pause is 3 s and that the HUD handles all four slots, including skipping null players.